Building the storage library gives compiler warnings that the static Initialize, LoadExisting and Load methods on WinRTReswStore hide members it inherits. The hiding is on purpose, so .resw stores get created with the right type. The build should be clean, and it should be clear that this hiding is intended.

WinRTReswStore overrides SetExtension to return ".resw". It also declares three static factories, Initialize, LoadExisting and Load. Each one returns DotNetResXStore and calls Open with a fresh WinRTReswStore, using the same Override and load flags as before. These probably have the same signatures as statics on the base store, so the compiler warns that they hide inherited members. Static methods cannot be overridden, so hiding is the only way to let WinRTReswStore.Load hand back a WinRT store.

I will mark each of the three as deliberately hiding the base member with `new`. I won't rename them, because renaming would break callers who already use these names on the derived type. Nothing changes at runtime. Calls made through the base type name still reach the base versions, which is normal static binding. No behaviour test is needed beyond a warning-free build. Optionally, a check could confirm that WinRTReswStore.Load still produces a store that uses the .resw extension.